On the rating page, a star the player picks does not stick. Whenever the page is laid out again in rating mode, the rating snaps back to five stars. Keyboard tab navigation can also step past the first or last focusable element. The rating should start at five when the mode is entered and then keep the player's choice. Tabbing should wrap around.

In the layout code, whenever mMode is RATING, the last star in mStarButtons is toggled through ToggleAndReturnIndex and mRating is set to that index plus one. This runs on every layout pass, not only on entry, so any relayout throws away the player's selection and forces the rating back to 5. I am making that default conditional on mRating being 0. I am also setting mRating to 0 in the RATING case of SetMode, so each fresh entry still defaults to five stars while later layouts keep the choice. Moving the default into SetMode alone is the other option, but I want to keep the existing layout path that does the toggling. A test should change the rating, force a relayout, and check that the value holds. It should also re-enter RATING mode and check that the rating is 5 again.

Separately, the tab loop moves num2 with num2 += num and no bounds, so stepping forward from the last node or backward from the first leaves the range of mTabNodes. I am wrapping it with modulo, adding mTabNodes.Count before taking the remainder so a negative step stays non-negative. That assumes num is at most Count in size, which is probably ±1.